Two things go wrong in the video list screen. Typing in the search box before the video list has loaded breaks the search. A failed or cancelled download still shows "تکمیل" and says the download finished. It also leaves a broken file on disk. Search should do nothing until the list exists. A failed download should clear the status, remove the partial file and tell the user what went wrong.

The search handler trims `TextBox11.Text` and then either reloads `Mylist` or filters it by title and description. Nothing checks whether `Mylist` has been filled yet. Text typed before loading ends probably hands null to `LoadVideoList` or to the filter and fails. I'll return early when `Mylist` is null, right after reading the text. That way an empty query and a real query are both covered. Waiting on the list or showing a message isn't worth it, because the handler runs again on the next keystroke.

In the download code, `DownloadFileCompleted` always sets the label to "تکمیل" and shows the finished message. It never looks at `args.Error` or `args.Cancelled`. On either one I'll clear `lblTotalSize` and delete the partial file. I'll capture `sfd.FileName` in a local before wiring the events, so the handler doesn't touch the dialog later. The delete goes in a swallowing try, because the file may be locked. Then I'll show an error message and return. When `Cancelled` is set without an error, `args.Error?.Message` is null, so the message text ends at the prefix. Tests should cover a search before load that throws nothing, a failed URL that leaves no file and no finished message, and a good download that still shows "تکمیل".